In CreatePlayers, the dictionary that collects the buzzer MediaPlayer instances is called `player`. The singular name reads like one player and is easy to confuse with a single buzzer. Give it a name that says it holds all the buzzer players, so the method is clearer to read and maintain, with no change in behaviour.

CreatePlayers builds a Dictionary<int, MediaPlayer>, loops for i from 0 to 7, and prepares a MediaPlayer called `buzzer` in each pass. It adds each one to the dictionary under its index and returns the collection. Any exception during setup is swallowed, so the dictionary may end up with fewer than eight entries. The local is named `player`, which sits next to `buzzer` and misleads the reader, since it actually maps buzzer ids to their MediaPlayer instances. I am renaming it to `buzzerPlayers`, which matches the method's return type and what the loop does.

This is a pure rename of a local variable inside one method, so the declaration, the Add call and the return all change together. Nothing outside the method can refer to it, and the key range, the Prepare call and the empty catch stay as they are. No new test is needed beyond the build compiling. Any existing check that playing a buzzer still works should pass unchanged.